Two bugs with file-sourced tours. First, the first click on an audio hotspot plays nothing, and only a later click works. Second, a model popup whose first page has no text loses its text background for good, so later pages with text show without it. Paging in such a popup can also leave more than one model on screen. Each page should show its own text and background and exactly one model.

In the file source path, ResourcesLoader drops the OnLoaded callback. LoadAudioClipFromFile takes no callback and doLoadAudioClipFromFile never reports the loaded clip, while the resources and web paths do. So a hotspot that asks for audio the first time never hears that the clip is ready. It probably plays only when the clip is already cached on a later click. I'm threading OnLoaded through both methods and calling it once the coroutine finishes, even when clip is null. That matches how the other sources hand back their callback. In UIPopupModel and UIPopupModel2d, an empty text calls Destroy(textBackground), which cannot be undone when the next entry has text. Toggling it with SetActive fixes that. UIPopupModel also loads each page's model without clearing the previous one, so I call modelViewer.DestroyCurrentModel() before LoadModel. In UIPopupModel2d, popupText is still read even when it was never assigned. That is worth a look, but it is not in scope here.

The test edits the file tour so that popup 30 gets an extra model-only page. It checks that the first click on Hotspot#2 starts audio. It then checks that the model popup opens with the text background inactive. After clicking NextArrow, it checks that the text appears, the background is active again, and modelViewer holds exactly one child.